The in-game menu tests already carry the scaffolding for driving a farm scene. They can build a stage with its menus wired, press a button's handler, plant a plot through crop select, put a finger on the screen, read the player's money and make rows of effect bubbles. All of it is private to that test class. We now want tests for the crop mini-games (the nutrients gauges and the 4R lesson pages), and they need the same scaffolding. Those tests should reuse what exists rather than copy it, so the two suites build scenes and press buttons the same way.

Today the menu test class keeps its helpers as private statics. Farm builds a FarmScene for a location and stage and takes an optional callback for extra wiring. Press sends a handler message, with the button's game object, to a window and then runs a frame. Plant goes through the plot menu and crop select. Touch sets or clears the single touch that InputManager reads and runs a frame. Centre is the middle of the screen. Money reads Economic_Profit from the world resources. Icons builds a row of effect bubbles. None of these can be used outside the class.

The new mini-game tests need almost all of this. The nutrients game is reached through the plot menu's PlantCropClicked and crop select. Painting is done by moving a touch across the plot. Results are read from world resources much as Money does it. Copying the helpers would create a second scene builder that could drift from the first, for example if the menu tests' wiring changes and the copy does not follow. I could move the helpers into a shared base or a separate static class. That means moving code and rewriting every call site in the menu tests, when all I need is to widen access. Making the members internal and adding a using static for InGameMenuTests in the new file keeps the menu tests untouched. The new class can still call InGameMenuTests.Farm by its full name inside its own narrower Farm overload, which adds the nutrient gauges and the 4R settings through the more callback.

The callback parameter is what makes Farm reusable. The mini-game wiring goes into that parameter, so the base builder stays as it is. With the using static, the new class's own Farm overload could clash with the imported one by name. The new class declares its own Farm, and probably the class's own member takes precedence, but I should confirm it compiles cleanly. Private members of the menu class that I do not widen stay private.

Nothing in the menu tests' behaviour changes, so their existing facts should still pass. The new tests will pin down the mini-games: paint the plot until the nutrients game closes and check soil health, and hold buttons through the 4R pages. They should also check that the engine logs no exception while doing it.